Tapping links inside articles misbehaves in two cases. A web link whose address carries several query values should open its whole address, but it needs to be checked that the later values are not lost. A relative link that points at a PDF viewer (for example "viewer.html?file=…pdf") should show the usual "This link opens in your browser." notice and then open nothing. Afterwards the article's own PDF link must still open the PDF in the browser. Both must work the same in the article carousel and in an article opened from search.

Link taps in an article reach the app through the article's MXWebView, and the existing tests drive them with SendLinkClicked or by tapping a link on screen. The carousel and the search result page both show an article in that web view. They probably run link handling through separate view models or separate code paths, so a fix in one place may not reach the other. That is why every scenario here has to be checked on both pages.

For the multi-value address, my suspicion is that the URL gets split or rebuilt somewhere along the way. A navigation parameter string or a query parse would cut it at the "&", and "year=2024" would be dropped. The opened web page's title shows the URL between "==" markers, so asserting on the full "https://guidance.example.org/search?topic=pneumonia&year=2024" pins down that nothing is lost. I will probably pass the address as a single encoded value rather than splicing it into a navigation URI. I still need to check how the web page receives its address.

The relative PDF-viewer link is the odder case. It has no scheme, so it cannot be opened as given. Yet its "file=" value looks like a PDF address, and it probably reaches the same branch that asks the user before opening the browser. The behaviour I want is that the notice appears and, once OK is tapped, nothing opens and nothing is logged as an error. The worry is state: if a pending "open in browser" target is kept after the relative link is rejected, the next real PDF tap could misfire or be swallowed. So after dismissing the first notice, the test taps the article's own PDF link and expects "[phone] open in browser: https://guidance.example.org/pneumonia.pdf" on the console.

To watch the console I redirect Console.Out to a synchronized StringWriter and restore it in a finally block, so a failure does not leak into other tests. A short WaitQuiet after each rejected link lets any late navigation surface before I assert. I also assert that "viewer.html" never reaches the browser output and that phone.Errors stays empty.

For the search side I need a way to open an article as a search result on top of the carousel. I look up the article's id through the Repository by name and navigate with Prism to SearchResultDisplayPage with a searchResultId. Then I wait for the "== Search result ==" screen. A small helper that finds the first MXWebView under the detail NavigationPage's current page lets the same tap code run on both pages. The production fix itself still needs a look at both link handlers so they share one routine.